The compiler-folder lookup crashes when the solution has no active solution configuration, for example while a solution is still loading or is in an unusual state. It should handle that case and return an empty folder instead of throwing an invalid cast or null reference. Separately, callers should be able to ask for a project's VC configuration without passing a configuration name.

Today the compiler-folder method hard-casts dte.Solution.SolutionBuild.ActiveConfiguration to SolutionConfiguration2 and immediately reads PlatformName. If the active configuration is null, that throws a NullReferenceException. If it is an object of some other type, the hard cast throws InvalidCastException. Either way the exception escapes from what should be a best-effort lookup. I'll switch to an `as` cast and a null check. When there is no usable configuration there is also no platform to match projects against, so I return `folder`, which is still string.Empty at that point. I'm returning early rather than continuing with a null platform name, because the project loop that compares against the platform can't do anything meaningful without one.

I'm also giving fullConfigurationName in GetVCConfiguration a default of null, so it becomes optional. I still need to check that the method body handles null, probably by falling back to the active configuration. Other callers elsewhere likely rely on this. A test should cover the case of no active solution configuration, expect an empty string, and confirm no exception is thrown.